The screen scripts for the parameter forms are cluttered with conversions that do nothing. The checkbox click handlers cast a bit tag to bool, pass it through Convert.ToBoolean and then compare the result with true. The word-packing code wraps expressions that are already unsigned in another (uint) cast. The same pattern runs through the other generated forms. I want these expressions reduced to their plain form with exactly the same behaviour, so the bit and word handling is easier to read and check against the comments that describe it.

Each of the CheckBox111 to CheckBox116 click handlers tests its bit tag, Parameter4Bit10 through Parameter4Bit15, with Convert.ToBoolean((bool)tag.Value)==true. If the bit is set, it ORs the matching mask, 1024 up to 32768, into Parameter4. The cast to bool already gives a bool. Convert.ToBoolean on a bool returns it unchanged, and comparing a bool with true gives the same bool. So the whole condition equals (bool)tag.Value. The extra layers only make a reader wonder whether something else is going on. That matters here, because the comment at the top of the first handler depends on the order of the read and the write.

I am keeping the (bool) cast and dropping only the outer wrapping. Value is an object-like tag property, so the cast is the part that does real work. The alternative the code suggests is to keep Convert.ToBoolean and drop the cast, which would make null read as false. I do not want that: it would change behaviour silently. With the cast kept, a null or non-bool Value fails the same way it does now, because the cast already runs first.

In the packing routine, data0054 is built from ff's low half plus Parameter4's low half shifted into the high half. The whole sum sits inside a (uint) cast. The shifted term is explicitly uint, and ff is probably a uint as well, so the sum is already uint and the outer cast does nothing. The data0053 line next to it has no such cast, and the two lines should read alike. I still need to confirm the declared type of ff. If it were signed or wider, removing the cast would change the assigned type and possibly the tag write, so this one needs a check rather than an assumption. The masks and the shift stay exactly as they are.

The same cleanup belongs in the sibling forms. Those include the Function1/Function2 and Delay1 handlers with their nested (uint) casts, the CheckBox6/8/10 negation code, the (double) casts around the countdown and voltage scaling, and the (Boolean) and (uint) casts on the alarm status decoding. In each place I remove only the conversion that repeats the expression's existing type. I leave any cast that changes a type, such as Convert.ToUInt32 on a tag value, and I leave the arithmetic alone.

No behaviour should change, so a test should pin the current results. Clicking each of the six checkboxes with its bit true must set exactly the matching bit in Parameter4. With the bit false, the handler must take the other branch as before. For data0054, given sample values of ff and Parameter4, including ones with high bits set in both, the packed word must be identical to today's, with the unused halves masked off as before.